The chart refresh that shows four timing totals (pulling hands, computing stats, applying definitions, writing notes) wraps each value in an explicit double cast. The casts add noise. The code should read cleanly while the chart keeps showing the same four bars and values.

Right now the refresh clears bar.Points and then adds four SeriesPoint entries. Each one takes a label and a GlobalController timing value cast to double: TimePullingHands, TimeComputingStats, TimeApplyingDefinitions and TimeWritingNotes. The comment about clearing first, so each refresh shows only the four current totals, still holds and stays as it is. The casts are probably redundant. The timing properties most likely already are double, or convert to it implicitly. So I want to pass the values straight in and leave the labels and order unchanged.

The risk is overload resolution. I still need to check the declared types of those GlobalController properties and the SeriesPoint constructors. Without the cast, a non-double type such as decimal could bind to an object-taking overload, or fail to compile, and the chart would then show different values. No other file needs to change. A test should check that after a refresh the series holds exactly four points with these labels and numeric values equal to the current totals.